On high-DPI displays, the canvas's transform gizmos do not track the cursor correctly. Hover and hit-testing of gizmo axes fall out of line with the drawn gizmo, so the wrong axis highlights or none does. Gizmo picking should match what the user sees at any display scaling.

In the mouse-move handler, each TransformGizmo2D is asked for its hovered axis through GetMouseOverAxes. The call passes the gizmo viewport space, the child mouse coordinates and m_layout.ClipScale, but nothing about the DPI pixel-to-screen ratio. The cursor-choice code elsewhere makes the same call, and gizmo Render also gets only ClipScale. As a result, handle sizes and hit radii are probably worked out in unscaled pixels while the screen is scaled. The fix is to pass GUILayout.DPIPixelToScreenConversion into GetMouseOverAxes here. Since the gizmo gets the conversion directly, it can scale its own handle geometry. I prefer that to converting childx and childy beforehand, because the geometry itself has to scale, not only the point.

The gizmo's GetMouseOverAxes and Render signatures both need a new parameter. Every caller has to pass the same value: this hover path, the cursor path and rendering. If they differ, hover and drawing drift apart again. The anim-curve RenderCurve is being given the same conversion too. A test should pin down that at a scale other than 1.0, a cursor over a drawn axis handle returns that axis. At 1.0 behaviour should stay the same.